When the quit dialog closes, it still sends OnDialogFinish to the menu it was opened over, even though that menu only waits for it to close. The quit answer belongs to the dialog itself, so the resume object should not receive it as a result.

Right now ELEZ_Dialog.Terminate calls base.Terminate and then always sends "OnDialogFinish" with the dialog to mResumeObject, using DontRequireReceiver. A subclass can't change that step. If Dialog_Quit overrode Terminate and skipped the base call, it would also skip ELEZ_Menu's teardown. So the only way a subclass can keep the close behaviour while dropping the callback is to move the send into its own method that Terminate calls.

I'll add a protected virtual ReturnResult that does the send, and have Terminate call it after base.Terminate. Every other dialog keeps the same order and message. Dialog_Quit overrides it with an empty body, because it acts on its own answer. I still need to check whether any menu that opens Dialog_Quit relies on OnDialogFinish. A test should show that ordinary dialogs still call OnDialogFinish once after closing, and that closing Dialog_Quit sends nothing to its resume object.